When the hero growup window opens, the awake level bar does not start from the selected hero's current awake level and points, and it has no limit at the top awake level. It should reflect the hero as it is now, so players see accurate awake progress.

Today Init in ActorGrowupWindow_Growup stores the selected hero from ActorDataMgr and clears the ingredient array, so the ingredient previews are rebuilt from the hero alone. Nothing in it sets up awakeLevelBar, so the bar probably keeps whatever state it had before and never knows the hero's awakenLevel or awakenPoint. I set the bar up in Init, before ClearIngredientArray. Its limit is GameConst.PLAYER_MAX_AWAKE_LEVEL. It then starts from _growupActorData.awakenLevel and awakenPoint, with 0 as the minimum and _awake_limit_exp as the maximum. The accessory enhance window gets the same treatment for its nextExpBar, so the two windows stay consistent.

I guard against a null awakeLevelBar and a null selected hero, so a missing bar or missing selection does nothing instead of throwing. I still need to check that _awake_limit_exp already has its value when Init runs. A test should open the window for heroes at several awake levels, including the top one, and check the bar's starting level, points and cap.